In the DXC eligibility response formatter, both deserialization paths rename the root's "EdiResponse" child to "X12_271" and its "HtmlResponse" child to "DISPLAY". The local variables holding those elements are called itemFirstElement and itemSecondElement, which say nothing about which element they are. A reader has to check the string literal to know what each one refers to. The names should say what each variable holds, so the renaming logic reads plainly. Behaviour must not change.

Both methods do the same thing. They take the direct children of the document root, find the first whose name matches "EdiResponse" case-insensitively and rename it to "X12_271". Then they find the first matching "HtmlResponse" and rename it to "DISPLAY". The null-conditional SetName means a missing element is skipped. The only problem is readability. "First" and "second" describe the order of the statements, not the content, and that is misleading, since the two lookups are independent and either could come first. The companion formatter has the same habit, with itemFirstSegment/itemSecondSegment, indexSync, and a method named RemoveColonAndEmptySegments that only appends a trailing space. I'm cleaning those up at the same time, so this file should follow the same convention.

I'm renaming the variables to ediResponseElement and htmlResponseElement, after the source element names. Naming them after the target names (X12_271, DISPLAY) would also be possible. But the variable is bound at the lookup, and at that point the element still carries its source name. I'm not pulling the duplicated lookup into a shared helper, even though the two methods repeat it. That would change structure, not just naming, and this pass should stay a pure rename. The lookups, the case-insensitive comparison, the only-first-match rule and the null handling all stay as they are. The comment about direct children stays accurate.

Nothing outside these locals needs to change, because they are method-scoped. Existing tests, if any cover these methods, should keep passing without edits. A useful test pins down that both the synchronous and asynchronous paths rename a lowercase "ediresponse" and "htmlresponse". It should also check that only the first of duplicate elements is renamed and that a document with neither element comes back unchanged.